Loading saved level progress reads the save file back as whatever types the file itself names, with nothing limiting that to our own save classes. Reading the pass-count and pass-detail saves should accept only the types these saves are expected to contain.

Right now the level-progress loader calls DataSaverHelper.TxtReadToObject(pathSave) and casts the result to PassCntToSave or PassDetailToSave. The helper hands the stream to a BinaryFormatter with no binder, so whatever types the file records get built before the cast runs. The helper now takes a params Type[] list and rejects any type that is not in that list, not primitive, and not a System.Collections.Generic type built from allowed types. Each caller has to declare its own types. The count save needs only typeof(PassCntToSave). The detail save holds DetailData entries, so it passes typeof(PassDetailToSave) and typeof(DetailData). I still need to look at the fields of both save classes. If either one holds a type outside these rules, such as a string or a non-generic collection, loading will throw until I add that type here.

The alternative is one global allow-list inside the helper. I prefer keeping the list at each call site because each loader knows exactly what its file holds. A test should save a Dictionary<int, List<DetailData>>, read it back with typeof(DetailData), and check that the stored star value comes back. It should also save a Hashtable and check that reading it throws SerializationException.